The model class keeps two bookkeeping tables: when each company's month figures were last fetched, and which ELSTER results were finally sent but not yet reported back to the portal. Both are reached from async work that can resume off the UI thread and overlap with other loads. A plain dictionary can get corrupted or throw under that. These tables must stay consistent so that no finished ELSTER submission loses its pending report.

Right now `monatAbgefragt` and `elsterNachzuholen` are plain `Dictionary` instances, while `gesperrt` next to them is already a `ConcurrentDictionary`. The retry loop that reports pending ELSTER results awaits `portal.ElsterErgebnisMelden` and then calls `Remove(id)`, both on success and on a 409. After an await the continuation may run on a thread-pool thread. Other code probably adds to the same table when a send finishes, and the month-figure timestamps are probably written by overlapping loads. Concurrent writes to a `Dictionary` can corrupt its internal state, and that is worst for `elsterNachzuholen`: a lost entry means a result ELSTER has already accepted is never reported to the portal.

I'm switching both fields to `ConcurrentDictionary`, the same as `gesperrt`, rather than adding a lock around every access, because the class already uses that pattern. `Remove(id)` becomes `TryRemove(id, out _)`, which also tolerates the entry already being gone. The other places that touch these two fields still need a look. Plain indexer writes compile unchanged on `ConcurrentDictionary`, but any `Add`, `Remove` or check-then-act sequence should become `TryAdd`, `TryRemove` or `AddOrUpdate`. Enumerating `elsterNachzuholen` while it is being modified is now allowed, though it does not give a moment-in-time view, so the retry loop cannot throw when an entry is added mid-loop. A test should run the reporting and the additions in parallel and check that no pending result is lost and that successful or 409 reports remove their entry.